When one of the consult conversions fails, the plugin returns an E99 error response, an XML document with the exception text in its Correcao element. If that text holds characters that are special in XML, such as '<' or '&', the response is no longer well-formed. The caller can then no longer read even the error code, and the real failure is hidden behind a parse error. This is likely when the failure comes from bad XML input. The error response must always be valid XML, with the exception message kept readable inside Correcao.

Three catch blocks in this file build a fallback response by string concatenation: two produce ConsultarNfseRpsResposta or ConsultarNfseFaixaResposta with "Erro de exceção no plugin_ginfes", and one produces ConsultarNfseFaixaResposta with "Erro de exceção no plugin_bratevia_uba_204". Each writes the log line, then puts ex.Message straight between the Correcao tags. Elsewhere the markup is fixed literal text, so the message is the only input that can vary.

The problem is what those messages contain. The conversions parse XML, so a malformed input makes the parser throw, and the message often quotes the offending fragment or a character like '<'. A raw '<' or '&' inside Correcao yields a response that the consumer cannot parse, so the E99 code never reaches it. That is worse than the original error, because it makes an error-reporting path fail.

I will pass the message through SecurityElement.Escape before it is concatenated. It replaces '<', '>', '&', '"' and '\'' with entities, which covers everything that can break element content, and it is a one-call change at each site. The code suggests other options that I reject. Wrapping the text in CDATA would still break on a message containing "]]>". Rebuilding these responses with XmlWriter or XDocument would be cleaner, but it rewrites three templates whose exact output, namespaces and XML declaration the consumers may depend on. The first two log lines keep the raw message. That is fine, because the log is not parsed as XML.

I need to check some edge cases. Escape returns null for null input, but an exception message is essentially never null, and concatenating null yields an empty string anyway. Messages in Portuguese keep their accented characters, since only the XML-special characters change. The file needs a using for System.Security, and I must confirm that it is present or add it. Other catch blocks in the file probably follow the same pattern, for example the cancel conversion that also returns E99, so those need a look too.

The test should feed ConverteConsultarNfseFaixaRespostaOrig a deliberately broken document, such as "<a><<b/></a>", so that the parser's exception message contains '<'. It should pass a valid BeltaroConsultarNfseEnvio whose ConsultarNfseFaixaEnvio carries a Prestador. It should then assert that reading the result yields exactly one Codigo with the value E99. That proves the error response now parses. Before the change, that read would fail on the unescaped message.